When a UI screen is shown for the first time, it gets initialized twice: once by the home-state switch and again by its own startup. That double setup can duplicate work or state. Screens shown for the first time should be initialized once. Screens shown again should still be reset.

Right now the state-switch method calls GetPage(state), deactivates the previous root if it differs, activates the new one, and always calls InitRoot on it. Judging by the `pages` dictionary, GetPage probably creates and caches a page the first time it is asked for one. A freshly created page probably also runs its own setup through Start. The result is that a new screen is initialized by InitRoot and then again by Start. Whether Start really calls InitRoot still needs a look in UIBaseRoot.

I don't want to remove InitRoot from this path. Revisited pages have no Start to rely on, so they need it as a reset. Instead, I'll check `pages.ContainsKey(state)` before calling GetPage and only call InitRoot when the page already existed. The check has to come before GetPage, because GetPage may add the entry. One edge case is re-entering the same state: the page is cached, so it still gets reset, as it does today. A test should pin down that InitRoot runs exactly once on the first show and once per later show.